Credentials in share links reach the core config still percent-encoded or mangled. Trojan and hy2 passwords keep their escapes, and a WireGuard key's '+' comes out wrong. Shadowsocks links in URL-safe, unpadded base64 fail. Every credential should arrive exactly as written in the link.

Each protocol branch reads the link's credentials in its own way. WireGuard runs uri.UserInfo through HttpUtility.UrlDecode. That is form decoding, so a literal '+' in a base64 private key turns into a space and corrupts the key. Trojan and hysteria2 copy uri.UserInfo straight into "password", so %40, %23 or %3A stay escaped. The Shadowsocks path takes the text between "ss://" and '@' and hands it to Convert.FromBase64String. That only accepts the standard alphabet with padding, so a '-' or a missing '=' throws and probably ends in the catch.

I'll switch all of these to Uri.UnescapeDataString, which decodes %XX and leaves '+' alone. For Shadowsocks I unescape first, because the base64 can itself be percent-encoded. Then I map '-'/'_' to '+'/'/' and pad to a multiple of four before decoding. A Theory should check the outbound's password or private_key for each scheme. The cases need a '+' that must survive, encoded '/', '=', '@', '#' and ':', and an unpadded URL-safe ss user part.